The Tacet view model subscribes to changes of the current ensemble but never stops listening when it is disposed, and it also leaves its source-work subscription alive. A disposed instance therefore stays reachable from the shared ensemble object and can still react to ensemble changes, for example by running the ensemble-change command. Disposing the view model should fully detach it.

Right now the constructor hooks `_currentEnsemble.Changed` with an inline lambda. The handler posts to the UI thread and, when `IsInitialised` is true and the new id differs from `_ensembleId`, executes `ChangeEnsembleCommand`. Since it is an anonymous lambda, I cannot unsubscribe it in `Dispose(bool)`. So the ensemble object, which probably lives longer than a single tab's view model, keeps a reference to the disposed instance, and a later ensemble switch would still trigger work on it. `Dispose` currently only cleans up `_sectionsListed` and the quick instrumentations. `_sourceWorkSubscription` is never disposed there.

I'll move the lambda body unchanged into a private method, `OnCurrentEnsembleChanged(object?, Guid)`, so the same delegate can be added in the constructor and removed in `Dispose`. The filtering logic and the UI-thread post stay as they are. In the `disposing` branch I'll also dispose `_sourceWorkSubscription` with a null-conditional call, because it may not have been assigned. A test should check two things: raising `Changed` after disposal no longer executes `ChangeEnsembleCommand`, and the source-work subscription is released. One edge case still needs a look: a post already queued to the UI thread before disposal can still run afterwards.